The converter plug-in finds its .cyg scene node loader by looking in the IO registry under the Mesh file type. The converter should read .cyg files through the DirectX register instead. Railings and fences are also moving to their own registers, and the CygSceneNodeLoader is being registered under those types. Converting objects has to keep working after this shift.

The converter picks a loader in two passes over IOManager.IORegistry[CyFileType.Mesh].Loaders. The first pass prefers an ISceneNodeLoader that supports the extension and has AsynchronousSupport. The second pass accepts any loader that supports the extension. The registration code is being reorganised: CygSceneNodeLoader is now added to TriangularGrid, Geometry, Sweep, DirectX and CyFile, and the comment there says the converter reads its .cyg files through "these types' registers". Railings now look under Geometry and fences under Sweep. The catalog's object paths are also registered under DirectX. So the converter should select its loader from CyFileType.DirectX.

I am only swapping the register key in both passes and keeping the two-pass preference logic the same. Both loops still cast every loader to ISceneNodeLoader without a check. That cast now applies to whatever sits in the DirectX register, so I need to check that only scene node loaders are added there. A test should confirm that a .cyg file gets a loader from the DirectX register, and that the asynchronous loader is chosen when one is available.